The Android app still imports the old Cirrious.* MvvmCross namespaces, so it will not build against the newer MvvmCross packages the project is moving to. This file's using directives need to point at the renamed namespaces so the app compiles and keeps working on the upgraded framework.

This file imports binding context and binding views from Cirrious.MvvmCross.Binding.Droid, view models from Cirrious.MvvmCross.ViewModels, and the IoC entry point from Cirrious.CrossCore. In the newer MvvmCross these live under MvvmCross.Binding.Droid.BindingContext, MvvmCross.Binding.Droid.Views, MvvmCross.Core.ViewModels and MvvmCross.Platform. Once the package references are upgraded, the old namespaces no longer resolve and the file fails to compile. The types themselves seem to keep their names, so I only change the using directives. I do not add aliases or a compatibility layer. The CrossUI dialog and Lantalia usings stay as they are.

The same mapping has to go across the rest of the Droid project. Fragging fragments move to MvvmCross.Droid.Support.V4. Fully qualified calls such as Cirrious.CrossCore.Mvx.Resolve need the same rename. A successful build is the real test, plus a quick check that bindings in this view still attach at runtime.